The file-naming settings preview has two problems. Typing in the pattern, prefix, suffix or folder fields writes straight into the saved naming options, so abandoning the page still leaves those edits in effect. The example also shows only a bare file name, not where the file will actually land under the storage folder and its date folders. When a combination is refused, the user should see the reason instead of a broken preview. Separately, switching to another recording profile should not lose the edits already typed on the page. Adding, duplicating and removing profiles should also go through the shared profile store.

The naming preview callback today takes `settings.FileNaming` and assigns the text boxes, toggles and choices onto it on every keystroke. That object belongs to the live settings, not to `settingsDraft`, so the preview quietly edits what is saved before the user ever presses Save. The fix is to build the preview from a copy of the draft's naming options. I'll use `Clone(settingsDraft.FileNaming)`, which is probably already available for exactly this kind of copy, and apply the on-screen values to it. That way nothing outside the page changes until Save collects the draft. Reading from the draft rather than the live settings also means the preview starts from the values the user is editing.

The example line currently comes from `FileNamePolicy.Preview`. What the user actually needs is the path the capture will get. I'll compose it from the same naming rules the capture code should use: `FileNaming.Folder` for the directory under the storage root, and `FileNaming.Stem` with a ".png" extension. The root is the draft's `StorageFolder` passed through `Path.GetFullPath`, falling back to `SettingsStore.DefaultRoot` when the field is blank or whitespace. These rules can refuse a pattern. I'll catch `InvalidOperationException` and `IOException` and show `l[ex.Message]`, so the refusal reason appears where the example would be. That probably relies on those messages being localisation keys, which I still need to confirm in the naming code. Other exception types should still surface rather than be swallowed.

The spaces, collision and date-folder pickers go through `Choice` and `ChoiceValue`. I'll keep them as small helpers next to their only use. Each combo box carries its id array in `Tag` and shows the localised labels. An unknown stored value selects index 0, and `ChoiceValue` treats a selection of -1 as the first id, so the preview never indexes out of range while the box is being rebuilt. The existing NaN fallback to 110 for a cleared length box stays as it is.

For recording profiles, switching to another profile rebuilds the shell around the new id. Anything typed but not yet collected would be lost. I'll add a `SelectRecordingProfile` method that returns early when the id is already being edited. Otherwise it invokes `collectSettingsDraft` first, then sets `editingRecordingProfileId` and calls `BuildShell`. A `SelectionChanged` overload unwraps the combo's `SelectedValue`, so the picker can hook it directly. The early return matters because setting the initial selection during a rebuild would otherwise loop.

The profile buttons should use the store the same way the AI profile page now does. Add passes `settingsDraft.Recording` as the starting options. Duplicate becomes an `Add` call with the selected profile's name and options instead of a dedicated duplicate call. Remove calls `RecordingProfileStore.Remove` on the draft. The null and false results still leave the page alone, and the 32-profile limit on Add and Duplicate stays. The name handler compares against `RecordingProfileStore.BuiltInId` instead of an `IsBase` flag. That keeps the base profile's name from being overwritten even if the read-only flag were bypassed.

Tests should pin down several things:
- Editing a pattern and leaving without saving leaves `settings.FileNaming` unchanged.
- The example is a full path under the chosen, or default, storage root, including the date folder for the year, month or day options.
- A pattern the rules refuse shows the localised reason rather than throwing.
- Switching recording profiles after editing a name keeps that edit in the draft.
- Duplicating copies the selected profile's options.
- The built-in profile can be neither renamed nor removed.